Several spots in the registry and sleep helpers of the FuncLib namespace have names that make the code harder to read than it should be. The chunked sleep routine calls its leftover milliseconds `num`. The value-name enumeration returns a variable called `array`. The private helper that picks the WMI registry method for a value type is named `GetGetInvokeMethodName`, with a doubled "Get". That same name is reused for a local in the setter that actually holds a Set method name. I'd like these given names that say what they hold, with no change in behaviour.

The sleep helper splits a long wait into one-second steps so it can stop early. It takes `Milliseconds % 1000` into a local called `num`. It then loops `(Milliseconds - num) / 1000` times, sleeping 1000 ms each time and returning as soon as `stopBoolean` is set. Finally it sleeps `num` if that is above zero and no stop was asked for. The logic is fine, but `num` says nothing. The value is the part left over after the whole seconds, so `remainder` is the honest name. I'll use it in all four places it appears: the modulo, the loop bound, the guard and the final `Thread.Sleep`.

In `EnumRegistryValueNames`, the result starts as an empty string array. It is replaced by the `sNames` output when `EnumValues` returns a `ReturnValue` of 0. The comment above it already warns that a key with no values may still give back null. Calling the local `valueNames` matches the method's purpose and changes none of that. The empty-array default and the possible null stay exactly as they are.

The most confusing name is `GetGetInvokeMethodName`. It maps STRING, DWORD, QWORD, BINARY and EXPANDED_STRING, in any case, to the name of the StdRegProv method that reads that type. Anything else throws, and a null type throws from `ToUpper`. "GetGet" reads like a typo. The getter's local `getGetInvokeMethodName` repeats the stutter. The setter uses the same local name even though it holds "Set" plus the tail of the Get name, which is actively misleading. I'll rename the helper to `GetValueMethodName` and call the locals in both the getter and the setter `methodName`. I considered a separate helper that returns the Set name directly. That would make the setter stop relying on the Get name starting with exactly three characters. But it is a behavioural restructuring, not a rename, and I want this pass to be purely cosmetic. The existing comment in the setter already documents the `Substring(3)` convention. The new helper name still begins with "Get", which keeps the convention readable.

The edge cases need no new handling because nothing moves. An unknown value type still throws from the helper before any WMI call, and a null one throws from the caller's own `ToUpper` before the helper is reached. A non-zero `ReturnValue` or a null result object still leaves the getter's empty-string default and the setter's false result in place. The sleep routine still skips the loop when `Milliseconds` is under 1000 and still skips the tail when the remainder is zero.

Since the helper is private and static, its callers should all be inside this class. Here those are the getter and the setter. I'll still search the project for the old name in case anything reaches it by reflection or string lookup; probably nothing does. The locals are block-scoped, so renaming them cannot clash with anything outside their methods. I need to make sure the rename catches both the `GetMethodParameters` and `InvokeMethod` uses in each method. A missed one would not compile, which makes that easy to verify.

Tests should pin the behaviour so the rename can be checked as a no-op. The getter and setter should still call the same StdRegProv methods for each of the five accepted types, in mixed case. An unsupported type should still throw. Value-name enumeration should still give back an empty array when the call fails. The sleep helper should still return early once `stopBoolean` is set, and should still sleep the full time, remainder included, when it is not. Existing tests, if any, should pass unchanged.